When printing fails in the document print app, the print button click handler builds a detailed error message from the exception and then discards it. The user sees nothing and no trace is written. The failure should be recorded in the trace log and shown to the user.

In _ButtonPrint_Click, the try block calls this.Print(). The button switches into cancel mode only if Print returns. When Print throws, the catch block builds exceptionMessage. That message includes a hint about whether settings are set correctly, plus ex.Message and ex.StackTrace, but nothing ever reads it. The button stays a print button, the user gets no feedback, and the comment above the call even says the message is not shown. That is the bug: the error is swallowed silently.

I'll keep the message building as it is. I'll pass the message to DocumentPrintTrace.TraceMsg at the Tracing.GetTrace().Exception level, using CLASSNAME and "_ButtonPrint_Click" as the location. Then I'll show it with MessageDialog.Show, and update the comment to say the message is traced and shown. Tracing comes before the dialog, so the record exists even if the user leaves the modal open. I still need to check that these helpers are reachable in this file. A test should make Print throw and then check three things: one trace entry, one dialog, and the button text and _IsPrintCancelMode left unchanged.